The float-to-slider converter rounds only one way. A stored progress or rating such as 0.37 shows on the slider as an off-step position. When a page writes the slider's raw value back, it does not settle on a step. Both directions should snap to the step given as the parameter, for example 10.

Today FloatToIntConverter.Convert hands the stored value to the slider as-is through System.Convert.ToDouble, with a null becoming 0d. Only ConvertBack applies the step rounding from the parameter and returns a float. So a model value that isn't on a step shows up between ticks. A page that pushes the slider's raw value straight back can then loop between a rounded model value and an unrounded slider position.

I'd rather not copy the rounding logic into Convert. Instead, Convert can call ConvertBack and cast its float result to double, so both directions share one rounding rule and can't drift apart. Null still returns 0d early, before ConvertBack runs. The body of ConvertBack should be looked over to confirm it accepts whatever type Convert receives and handles a missing or invalid parameter. A test should check that Convert on an off-step value, such as 37 with parameter 10, gives the step value, and that Convert followed by ConvertBack is stable. The bindings in pages that write back the raw slider value probably need a look too.